Some local names in the event processing code misdescribe what they hold. One variable carries "Offset" in its name but appears to hold a plain date-time. Names should match their values so the retention logic reads correctly, with no change in behaviour.

When the processor checks retention, it stores the event time in eventDto.EventDateTime on the first pass through ??=. If the date is missing or cannot be parsed, it uses the current time instead, and it reuses that value on later passes. It holds the value in a local called eventDateTimeOffset. That value then goes through ToUniversalTime() into eventDateTime, which starts out as DateTime.UtcNow, so it is probably a DateTime and not a DateTimeOffset. The name hints at offset handling that does not happen, and a reader could misjudge how time zones are treated. I can't reuse eventDateTime, because the UTC result already has that name. parsedEventDateTime fits, since on a later pass the stored value still came from that earlier parse.

Only the name changes. The ??= caching stays the same, and so does the try/catch that leaves eventDateTime at the current time when conversion fails. This is part of a wider naming tidy-up, such as queueRetentionInMinutes. The code that receives that retention parameter still needs a check that it treats the value as minutes. Existing retention tests should pass unchanged. The behaviour worth pinning down is that an event with no readable date keeps its first-pass time and still expires.